The nearest-person selection in PeopleManager reads as though it compares squared distances against a plain threshold, which looks like a unit mismatch. The names and comment should describe one consistent unit so readers aren't misled and the selection logic is easy to trust.

The loop starts its best value at thresholdDistance, then takes an out value from Person.IsWithinDistance. It keeps a person only if that person is in range and the value is strictly below the current best. The local names and comment call that value a squared magnitude. So either the comparison really mixes squared and plain units, or the labels are wrong. This is the only file changing, and IsWithinDistance is called with the plain thresholdDistance. The out value is probably a plain distance already, but I still need to confirm that in Person before relying on it. If it is, the fix is renaming the locals to distance and minDistance and rewriting the comment. Squaring the threshold here would be the wrong fix, because it would break the comparison.

Behaviour stays the same. Strict less-than still keeps the first person in dictionary order on a tie. The starting bound is still thresholdDistance. When nobody is in range, selectedObject stays null and isSomethingInRange stays false. A test should pin down three things: the closest in-range person wins, a tie keeps the earlier entry, and no one is selected when everyone is at or beyond the threshold.